Right now, when a client asks the agent to launch the file-upload program and the launch fails, the agent still answers that the uploader is starting, and the failure is only logged. The response should report an error carrying the exception's message, so callers know the uploader did not start.

Today the request handler calls OpenFileUpload, sets StringValue to "파일전송업로더를 실행합니다." and sets Success to true. OpenFileUpload builds the path to Elmetro.Di.FileUpload.exe under Application.StartupPath and tries to start it. Both of its catch blocks print the stack trace and write it with _logUtil.SaveErrorLog, and then they swallow the exception. Because nothing comes back to the handler, a missing executable or a failed process start still produces a success response.

I want OpenFileUpload to stay void, because it is public and other callers probably use it as is. So I'll keep the caught exception in an instance field, _openFileUploadError. I clear it at the start of every call so a stale failure from an earlier call can't leak into a later one. Each catch block stores its exception there. After the call, the handler checks the field and returns ResponseError with HErrorType.Error, "Unknown_Error", the exception's message and the exception itself. I picked this over rethrowing because rethrowing would change behavior for the other callers. One thing to keep in mind is that the field is per instance. If the handler's instance is shared, two concurrent calls could overwrite each other's error, and that still needs a look. A test should check both cases: when starting the program throws, the response has Success unset and carries the message, and on a clean start the original success text and Success set to true come back.